When an inventory adjustment has several movements, each one is printed, but the caller only sees the outcome of the last print. If an earlier ticket fails and the last one succeeds, the failure is silently lost. The caller should learn about any failed print.

Today the loop over `datos.Movimientos` overwrites `error` with each `ImprimirReporteAsync` result, so whatever the last print returns is what the caller gets. A printer error on the first movement disappears as soon as a later movement prints cleanly. The cashier then believes every ticket came out. I don't want to stop the loop at the first failure, because the intent is that every movement is printed. Returning early would drop the remaining tickets. Instead I keep printing and let `error` be replaced only while it is still null or still equals the success value `new { ok = true }`. Once a non-success result is stored, it stays.

That equality check depends on `ImprimirReporteAsync` returning an anonymous `{ ok = true }` of the same shape on success. Anonymous types compare by value within one assembly, so I still need to confirm what that method returns. If it returns something else on success, the check silently stops doing anything. A null result just lets the next one overwrite it, which is harmless. A test should print two movements with the first failing and the second succeeding, and expect the first failure back. It should also check that all-success returns the last result.